When an account's next player-tracking level is worked out, its tier colour should come back as "#RRGGBB": six hex digits, no alpha byte, in the same form the colour is configured. Screens that consume this value expect that form.

AccountNextLevel finds the tier above the account's current one and exposes its name and LevelTierColor. The colour comes from the "PlayerTracking.LevelNN.TierColor" general param. I still need to look at how that value is parsed and written back. My guess is that it passes through a colour type and is formatted with the alpha byte, which would turn "#FF0000" into eight digits. I would rather fix the formatting at that one point, so it writes only red, green and blue. Trimming the string in each consumer, or changing the stored setting, would spread the rule around.

The test uses the three tiers from SetThreeTiers. It sets DaysCountingPoints to 30 and Level02's colour to "#FF0000", then calls SetLevel(100, 0, 1). It should check that the next level is "Gold" and that its colour comes back exactly as "#FF0000". The general params are process-wide, so the test clears both keys again at the end to keep them from leaking into other tests.